Teasers built from long content are cut to 99 characters before tags are stripped. A tag split by that cut stays as a fragment such as "<b", and it shows up in the listing. Any tag cut in half should be left out of the teaser. This applies to every page that builds these excerpts.

For text longer than 100 characters, sContent is cut with Substring(0,99) and "..." is appended. Only after that are newlines, spaces and exact tags like "<br>" replaced away. If the 99th character falls inside a tag, the leftover is neither a complete tag nor plain text, so the Replace calls can't match it. It stays behind and may break the rendered markup. The fix is to check the cut text: if its last '<' comes after its last '>', the cut text ends inside an open tag, so I trim back to that '<' before adding "...".

I do this before stripping rather than reordering strip-then-cut, because the later Replace calls only know specific tags. The result can be shorter than 99 characters, so the comment needs updating. Text of exactly 100 characters must stay untouched. A stray '<' in plain text also triggers the trim, which is acceptable. LastIndexOf returns -1 when a character is absent, so text with no tags is unchanged. The same cut appears on the other listing pages and on a title, so I update each copy. Tests should cover a cut inside a tag, a cut just after a closed tag, a plain long string, and a 100-character input.